The tree layout and painting code for the left-hand tree items, and the related right-hand code, carries avoidable noise: width, height and position sums are kept as floats and cast back to int at every use, setters have stray double semicolons, and a few locals are declared only to be overwritten or read once. This makes the layout arithmetic harder to trust and review. I want this code tidied so that its integer pixel arithmetic reads as integer arithmetic. Sizes, child positions, brace drawing and click hit-testing must stay exactly as they are today.

Right now `CalcSize` builds `height` and `width` as floats while it walks `_subItems`. It then casts both back with `(int)` when it builds `SizeWithSub` from `TreeFormat.X_SPACE` and `SizeSelf`. `PaintIt` does the same with `subLeft` and `subTop`. It starts them from int `left`/`top` and advances them by `_sizeWithSub.Height + TreeFormat.Y_SPACE`, which are probably ints. It then casts them to int again for each child's `PaintIt`. The float step does nothing useful here. Every input is already a whole pixel, and every use goes back to int. The casts only suggest, wrongly, that fractional layout exists.

My plan is to declare these accumulators as int and drop the casts. I could keep the floats and round on output, but that keeps the false suggestion in place. For any realistic tree the values are identical. Float holds integers exactly far past any pixel size, so the old truncating cast never discarded anything. I still need to check the hidden lines of the `CalcSize` loop, to confirm that everything added to `height` and `width` is an int. If some term were a float, switching the type would fail to compile, so a clean build answers the question.

In `PaintBrace`, I'll declare and assign `top1` and `top2` in one step and leave them as float. Their values are unchanged, because `_sizeWithSub.Height / 2` is integer division either way and truncates before any conversion to float. The `DrawLine` calls keep the same coordinates. In `ClickIt`, the `rect` local exists only to call `Contains`, so I'll test `RectValid.Contains(point)` directly. I'll also fix the `; ;` in the `ItemRights` and `SizeWithSub` setters. None of this changes behaviour.

The right-hand item code has the same smell. It compares `refX`, `refY1` and `refY2` against `0f`, and casts `(int)refX` and `(int)(refY1 + refY2)` even though `refY1`/`refY2` are assigned from an int `itemMiddle`. I'll switch those to plain `0` and remove the casts. The -1 "not yet set" sentinel and the midpoint `(refY1 + refY2) / 2` stay as they are. A useful test lays out a multi-level tree with uneven child heights and checks that `SizeWithSub` and `RectValid` for every node match the current output. It should also check that clicks at box edges resolve to the same node, and that the right-hand box is still centred between its sub items, and still placed when there are none.